Three problems in this code. Repeated calls append another SOURCE_ID and CARRIER to the shared Packaging tree, so duplicates pile up. A shipper party can end up with no source data in one branch. LoadCountries parses the stream it is given but then ignores it. Each call should leave shared data untouched, shippers should always resolve, and a supplied country stream should be used.

Today SvcPackaging is the live element from the shared Packaging tree. Adding SOURCE_ID and CARRIER to it changes that tree, so every later call sees the children an earlier call added and adds more. I'll make a detached copy with the XElement copy constructor before adding anything. Removing the added children afterwards would be more fragile, and a copy keeps the shared tree read-only. In the party-building code, PartySource is assigned Shipper only inside an inner branch of a condition. When that outer condition fails and PartyType is ShippingParty.Shipper, PartySource is probably never set. An extra else-if on the outer condition covers that case.

In LoadCountries, XElement.Load(CountryFileStream) runs, so malformed input still throws, but InputCountries is dropped and Countries comes from COUNTRY_ISO.XML or the resource. I'll assign InputCountries to Countries and keep the file and resource loading as an else branch. Since Load either throws or returns an element, that fallback never runs. Tests should check that calling twice leaves the Packaging tree unchanged, that a shipper party gets Shipper's fields, and that countries from a supplied stream win over the file.